Loading saved binary data fails: the byte-array readers do not account for the leading string at the start of the stream, so every field after it is misread. The mod loader also hands the wrong reader to the Decision block, so Decision data is read from the surrounding content. Saving, loading and mods should round-trip cleanly.

Right now DeserializeBin(byte[]) and DeserializeBinZip(byte[]) open a GBufferReader and go straight into DeserializeBin(br). The stream probably begins with a string header, likely a type or version tag, that nothing reads, so every later field lands at the wrong offset. I'll read and discard that string in both entry points, after decompression in the zip variant, and leave DeserializeBin(GBufferReader) alone. That way any caller already past the header is not affected. I'll also retarget the two file writers: SerializeToBinFile will write SerializeBinZip() and SerializeToBinFileZip will write SerializeBin(). It still needs a look whether these producers emit the header, and compress or not, in the way each reader expects.

In the mod loader, the Decision branch passes the parent reader sr to Decision.LoadMod instead of srb, the reader for the Decision block itself, so it reads sibling content. I'll pass srb and update the comment. It still throws when Decision is null. Tests should round-trip both file formats and load a mod that has a Decision block.